The test helper that drives a modal dialog keeps its own flag to remember whether the dialog was seen, although the timer already holds that state. Two sources of truth invite the pending-dialog counter drifting out of sync. I want the helper simplified so the counter's balance follows from a single state.

Today InDialog increments waiting, starts a WinForms timer, and calls open(). On each tick the timer looks for a new modal form that was not open before. When it finds one, it stops itself, sets found, decrements waiting and runs the script. After open() returns, the helper decrements waiting itself if found is still false. This way the counter goes back down exactly once. The found flag only mirrors what timer.Stop() already records, so it is redundant state captured by the closure.

I'll drop the flag and use timer.Enabled after open() instead. The timer stays enabled only if no tick ever found a dialog, because Stop runs before the decrement inside the handler. That gives the same single decrement on both paths. The check must come before timer.Dispose(). A test should pin down that waiting is back at its prior value both when a dialog appears and when open() returns without showing one.